In the multi-account sales ledger form, moving through records does not fill in the visible debit and credit account boxes. They stay blank or show stale values even though the record has accounts set. Users need to see each entry's debit and credit account as they browse.

Right now the binding block ties TxtConta1 and TxtConta2 to DsMover only through their Tag properties, using Table.CODCTAD and Table.CODCTAH. Those hold the account codes. Nothing binds their Text, so navigation sets the hidden codes but leaves the displayed account numbers unchanged. The fix is to bind Text as well, TxtConta1 to Table.CUENTAD and TxtConta2 to Table.CUENTAH. This mirrors how TextBox17 is already bound, with NUMCENTRO on Text and CODCENTRO on Tag. I'm choosing binding over filling the boxes by hand in a position-changed handler because every other field here relies on DataBindings.

This assumes the query behind DsMover returns CUENTAD and CUENTAH columns. I still need to check that, because a missing column makes DataBindings.Add throw at load. I should also check whether any code sets TxtConta1/TxtConta2.Text directly, since that would now fight with the binding. A test should go through several records and confirm each box's Text and Tag come from the same row.